When the app starts on a machine with no Wi-Fi adapters, it should handle that case gracefully. The networks panel should clearly signal the problem in red, the SSID should read "not available", and the locate-exit button should not appear in the setup group. The settings dialog should open with an empty adapter list instead of failing.

The test harness feeds a scripted environment through Ui.Open, so I can express "# no adapters" and then check what the main form does. Today the no-adapter path probably leans on there being a first adapter. It likely shows nothing useful in the networks grid and may leave the SSID label blank. It may also touch an empty adapter list when the settings dialog opens. I want the grid for gridControlNetworks itself to carry the message, drawn in red, so the user sees why the panel is empty. I think that beats a modal error, which would block startup and the tests. The SSID label should use the existing RibbonFormMain.NotAvaillable constant rather than a new string.

The test should cover four things. The drawn grid contains red. labelSSIDValue equals NotAvaillable. barButtonItemExitLocate is not linked into ribbonPageGroupSetup, since there is nothing to locate. Opening settings and answering Ok should then show comboBoxEditAdapter with zero items. That also confirms the dialog copes with an empty list without selecting index 0. Every place in the form and SettingsForm that assumes an adapter exists still needs a look. The form is closed in finally.